Several sound-system behaviours are wrong. A repeating sound played at a pitch other than 1 waits the unscaled clip length before replaying, so the gap does not match its actual duration or its destroy time. Unpausing a sound restarts it from the beginning instead of resuming where it stopped. A pausable sound that is not playing when the game pauses is never marked paused, so it lingers in the paused list. The game-settings volume is applied twice, making sounds much quieter than configured. All four should behave as players and designers expect.

Right now, when a sound with a repeat count is played, the next play is scheduled at the current time plus `m_source.clip.length` plus `delayAfterEvery`. The comment even admits this ignores pitch, while `destroyTime` divides by `config.pitch`. At pitch 2 the clip finishes in half the time, so replays start late and drift away from when the sound is destroyed. I'll divide by `m_config.pitch` here as well, so both timers agree. If pitch can ever be zero or negative, the division produces odd values. That probably needs a look wherever pitch is validated, but I'm keeping the same formula `destroyTime` already uses.

Pause handling has two problems. `processPause` only sets `m_paused` when the source is playing, yet it returns true for every pausable sound. The removal path only drops sounds from `m_pausedSounds` when `s.paused` is set, so an idle pausable sound stays listed until unpause. I'll mark every pausable sound paused. On unpause, the code calls `m_source.Play()`, which restarts the clip from the start rather than continuing. Once idle sounds are marked paused, `Play()` would also wrongly start them. `UnPause()` resumes a paused source, and on a source that was never playing it should do nothing, though I'm inferring that from how the engine probably behaves. The timer shifting by `pauseDuration` stays as it is.

For volume, both setters push `m_volume * m_gameSettingsVolume` to `m_soundsListsController.volume`. The doc comment says each sound then multiplies by the setting again, so the setting ends up squared. The simpler fix is to push only `m_volume` and let the per-sound multiply stay the single place the setting is applied. The `gameSettingsVolume` setter still has to push so that sounds re-evaluate when it changes. I still need to confirm that the per-sound code elsewhere really reads the setting as the comment claims. The comments about pause-list removal and volume also need updating to describe the corrected behaviour.

Tests should pin down several things. A repeating sound at pitch 2 should schedule its next play at half the clip length plus the delay. A pausable, non-playing sound should be marked paused and leave the paused list when removed. Unpausing should resume the clip's playback position rather than reset it. With volume 0.5 and settings 0.5, the effective level should come out at 0.25.